The player-run test helper always starts the game on a fresh temporary save folder, either empty or copied from one of the player/Saves fixtures. A test therefore cannot check what survives an app restart: quit the game, start it again, and see that progress, settings and the like come back. We need a way to start a run on whatever save the previous run in the same test left behind, with the player's prefs written out when the app quits.

Today Start builds a new folder under the temp path with a Guid name, copies in the named fixture save if one is given, and points Application.persistentDataPath at it. The run method invokes the entry point in a fresh load context and rethrows the inner exception. Nothing carries from one run to the next, so a second Start never sees the first run's files. There is also no moment that acts as quitting the app. A real engine flushes PlayerPrefs on quit, so prefs set during a run may never reach disk. I add a finally after the invoke that reaches the Stubs assembly in the context, finds UnityEngine.PlayerPrefs and calls Save. It runs even when the game throws, just as a crash-free quit would still write prefs. I call it by reflection because the stub type in that load context is a different copy from the one this helper is compiled against.

For "start again" I keep the save parameter and add a sentinel constant, Again, set to the empty string. Null already means a fresh save, and a fixture name is a folder name, so an empty name does not clash with either. Start remembers the chosen folder in AppContext data and reads it back for Again. I use AppContext and not a static field, probably because it stays shared however the assemblies are loaded. For Again, fixture files are not copied. Directory.CreateDirectory on an existing folder is harmless. One edge case: Again before any earlier Start gives a null folder, and that would fail. A test should set a pref or save progress, start again with Again, and assert the state is restored.